The BrowserWindow code is hard to follow. The group-notification self-test waits on predicates called ha, hb, hc, hd, he and hf, and the self-test itself is just called Qa. Some members also have two names: the QA flag is read as both `qa` and `restricted`, and the WebView as both `view` and `_view`. Someone reading the window logic cannot tell which name is the real one or what each check tests. I want each member to have a single, descriptive name, with the behaviour and the QA check results left exactly as they are.

Right now BrowserWindow has a small block of alias members. `restricted` returns `qa`, `_view` returns `view`, and a few others forward to differently named methods. Callers use both spellings. The download guard and the permission handler test `restricted`, and the child-window constructor is passed `restricted`. TryDesktopSmokeAllAsync calls `_view.ExecuteScriptAsync`. The QA wait predicates ha through hf are one-line checks: whether the window is in the foreground, counts of 1, 2, 3 or 0 visible notifications, and whether a card is a group notice. Qa passes them to WaitQa and First.

I'll drop the `restricted` and `_view` aliases and point their callers straight at `qa` and `view`. I'll also reword the permission comment so it talks about QA windows rather than restricted ones. A new alias in the other direction would just keep two names alive, and these two aliases carry no logic of their own. I'll rename the predicates after what they test. I'll rename Qa after the group-notification self-test it runs and update QaQueuedGroupNotifications to call it. For the one-notification wait I'll remove hb and call HasOneNotification instead. I still need to confirm that such a predicate exists elsewhere in the partial class, or add it. Once `_view` is gone this file may no longer mention the WebView2 type, so the Microsoft.Web.WebView2.Wpf using can probably go. The build will show whether any other code here still needs it. The remaining aliases, StartUri, ConfirmLeaveHomeEditorAsync and RunRichQa, stay for now.

This is a pure rename, so the compiler catches most mistakes. I should search for any leftover `restricted` or `_view` references. The group-notification QA run should still produce the same check keys: visibleGroupSuppressedWhileOtherCardRemains, groupMetadataIsReadOnlyAndBoundToNotice, differentGroupShowsWithoutClosingPrior and noncanonicalGroupMetadataCannotSuppress. Each should keep the same outcome, and QA windows should still cancel downloads and skip the permission prompt.